Code that posts documents calls the access check and the value-with-fallback helper through short, unclear names (`biu` on `AccessChecker` and `lu` on `ValueConverter`). At every call site, readers have to look up what these calls do before they can follow the create, edit and server-date branches. Please give both methods names that say what they do and use the new names everywhere they are called. The aim is posting code that reads plainly on its own. Behaviour, arguments and results must stay exactly as they are now.

In `DocumentPoster`, the add branch calls `_access.biu` with `AccessChecker.PostingMode.Create` and an out message. When that returns false, the method returns a prefix string joined with `_accessMsg`. After the head row is read, a second call with `PostingMode.ServerDate` decides whether `_docDate` is replaced by `_clak.ReadServerDate()`. The edit branch does the same check with `PostingMode.Edit`. When the insert parameters are built, both branches fill one field through `ValueConverter.lu`, passing the row value and a fallback from `StringTable`. Every other field around it except `_strDocNo` goes through `ToText`, `ToDecimal` or `ToDateTime`.

None of this is broken. The trouble is that `biu` and `lu` say nothing. The call reads as a boolean guard with an out message, so it is plainly a permission query. `HasAccess` states that, and it reads naturally in both the negated early-return form and the positive server-date form. `lu` takes a value and a fallback, so `ValueOrDefault` describes how it is used here. I should still read its body before settling on the name. It probably treats a null or DB-null value as missing, but whether an empty string also counts is something I need to confirm so the name does not overpromise.

I could add well-named wrappers that forward to the old methods and leave the old names in place. That would leave two names for one operation, and new code could keep using either. I prefer renaming the methods themselves and updating every caller together. The compiler will then point out any call site I miss.

That means the change reaches well beyond this file. `PagedQueryBuilder` and `LedgerReportService` call `biu` in the same create, edit and server-date pattern, and `PagedListService` and `CommissionReportService` also call `biu`. `PagedListService` also calls `lu` for two fields in each branch, and it uses other posting modes such as `xINVMOVID` and `xPOSID`. There are further callers beyond these, so I will search the whole solution for both old names, including anything that reaches them by reflection or string name. The arguments, the `StringTable` keys, the `PostingMode` values and the out parameters stay exactly as they are. Only the method names change. The string-table lookups and the message prefix are left untouched.

Because the method bodies do not change, a test should show that behaviour is identical. A denied `HasAccess` with `PostingMode.Create` or `PostingMode.Edit` must still return the same prefixed message. A granted `PostingMode.ServerDate` must still swap the document date for the server date. `ValueOrDefault` must return the stored value when one is present and the given fallback when it is missing. If tests already cover `biu` or `lu` directly, I will rename them along with the methods so the coverage stays in place.